After a user saves a project, contact or person with a new picture while the offline cache is on, that owner's picture goes blank. The owner's card reads its picture from the local store, and a save currently leaves nothing there. The card should show the newly uploaded picture straight after the save. The other cached sizes should still stop serving the old picture until fresh ones arrive.

Today, when UsePocketOfflineCache is on and a save response arrives, every cached size for that owner is set to null. That means ProjectImage and ProjectListThumbnail for TYPE_SAVE_PROJECT, ContactImage for TYPE_SAVE_CONTACT, and PersonThumbnail, PersonListThumbnail and PersonImageFullsize for TYPE_SAVE_PERSON. The existing comment assumes the save response carries no new bytes. That assumption no longer holds, because the response can hold the uploaded picture in Image or ImageThumbnail. Clearing everything removes the old picture, but it also leaves the card with nothing to show until another fetch fills the store.

I pick the uploaded bytes once. I use Image when HasImage is set, otherwise ImageThumbnail when HasThumbnail is set, and otherwise null. Those bytes go only into the size the owner's card reads: ProjectImage, ContactImage or PersonThumbnail. I keep the other sizes nulled. The upload may be a different size from those entries, and storing it there would serve wrongly sized data under their keys. Nulling them still stops the stale picture from being served. If the response has neither image nor thumbnail, the value is null and the behaviour matches the current one. The project check stays a separate if, followed by an if/else for contact and person, so the control flow does not change.

The model side also needs to tell views that the save succeeded for SAVE_PROJECT_IMAGE, so the card can refresh from the store. Tests should cover three things. First, after a save that carries an image, the card's size holds exactly those bytes and the other sizes hold null. Second, when only a thumbnail is present, that thumbnail is used. Third, with neither present, all sizes end up null.